Upgrading a building that already has minions gives the wrong gold production: the minions' flat gold bonus gets scaled up along with the building's own production. An upgrade should raise only the building's base production by 20%. Each minion's 3 gold should still be added on top, unscaled.

The upgrade path multiplies `GoldProduction` by 1.2 together with `Health` and `maxHealth`. `GoldProduction` probably reads back as the base `_goldProduction` plus 3 per minion. If so, the multiply works on the total that already includes the minion bonus. The setter then probably writes that scaled total into the base, so the minion gold is counted again on the next read. The fix is to scale `_goldProduction` directly and let the property keep adding the minion bonus afterwards. I'd rather do that than subtract the minion share before scaling and add it back after, which would be more fragile. I still need to check that nothing else assigns through the `GoldProduction` setter in a way that has the same problem.

The existing upgrade test has no minions, so it gives 18 either way and can't catch this. I'll give `MasterGrave` one minion before the clicks. After the upgrade, `GoldProduction` should be 21: the base 18 plus the minion's 3. Health, max health, upgrade cost, `maxVampires`, `maxMinions` and the gold checks keep their current expected values.